When the user moves through the slide strip quickly, a new slide-in animation starts before the previous one has finished. The earlier animation's completion handler then snaps elements to its own stale target positions and runs the end-of-slide work, such as brightening the "current" slide, while the newer animation is still playing. Slides jump or flicker, and the wrong slide can end up highlighted. Overlapping animations should finish cleanly: only the latest one should decide final positions and the highlight. Separately, the tray bounds check should not fail when no trays are loaded yet.

Today AnimateToNewIndex builds a Storyboard of DoubleAnimations, one per slide element, and begins it on the grid with HandoffBehavior.Compose, so a new animation continues from the current animated positions. The completion handler walks the timeline's children. For each named target it finds through grid.FindName, it writes the animation's To value onto the element. After that loop it runs the finishing steps, including brightening the current slide. Nothing tracks whether a later storyboard has begun in the meantime. An earlier storyboard that completes therefore overwrites the positions of elements that a newer one is still moving, and runs the final highlight too early.

I want two pieces of bookkeeping. The first is a count of running storyboards, incremented only after Begin succeeds. If Begin throws, the strip is laid out without animation and no completion handler should be expected. The second is a list of target names, one entry per animation. In the handler I decrement the count; if it stays above zero, this storyboard has been superseded. I remove this storyboard's names one occurrence at a time and commit a final position only when the name no longer appears, meaning no later storyboard animates that element. A list is the right structure here rather than a set, because the same element can be the target of several overlapping storyboards. After the loop, a superseded handler returns before the highlight logic, leaving that to the last storyboard.

The handler should skip only that element when it cannot find it. In the tray check, `trays` can be null, so I guard for that before indexing. A test should begin two animations back to back and then check three things: the first completion does not move elements the second still targets, no highlight happens until the final completion, and the final positions match the second storyboard.